When a turning operation's tool path runs through corners that have no size, such as a groove with no corner breaks, the segmentation step reports the wrong X range for that operation. The range it prints should match the actual groove extents, like any other operation.

GetComGeoBase in EspritExtensions turns each arc move into a ComArc. It sets the radius to the distance from the start point (ElementData 0-2) to the centre (6-8), then divides by that radius to build the U axis, and derives V and the end angle from U. A sharp corner probably shows up in the tool path as an arc whose start point is its centre. The radius is then 0, and the division yields NaN for U, V and the angle. That NaN likely spreads into the MinX/MaxX that segmentation computes and prints for the operation. A zero-length arc adds nothing to the extents, so I will have the function return Nothing when the radius is 0 and update the doc comment to match. Items other than line and arc moves already return Nothing, so callers should already skip it, but I still need to check that each caller handles Nothing. A check at each call site would repeat the guard, and treating the arc as a point would only add code. I only test for exactly 0. Tiny nonzero radii still divide cleanly.

For the test, I build a groove with GrooveODFeature, using swtCornerBreakType.NoCornerBreak with size 0 on both sides. I add an operation on OnlyChain() and run GetCollidingOperations. Then I assert that the output window contains "Groove MinX:10 MaxX:14". The swt enums need the PelveRia.Properties import.